The permission levels passed to TemPermisssao are named inconsistently across the codebase. The remessa de cobrança controller uses Pesquisar, and other screens and controllers use Consulta, Consultar, Leitura, Visualizar or ModoVisualizacao, all for what is really a read-only level. Writing access is called Escrever in one place. This makes permission rules hard to read and audit, and it is easy to pick the wrong level. We want one agreed name for the read-only level and one for full access, used the same way everywhere. Each check should keep the access it grants today.

Every action in this remessa de cobrança controller starts the same way. It resolves IPermissao from _service and calls TemPermisssao with a Seguranca key and TipoDePermissaoEnum.Pesquisar. The keys differ by action: Seguranca.Rem for listing and loading, RemAdd for adding occurrences or boletos, RemDelete for removing remessas or boletos, and RemProcess, RemCancel and RemSaveFile for the matching operations. The call uses the null-conditional operator, so when no IPermissao is registered the check is skipped, as the existing comment says. The level argument is always Pesquisar, whatever the key.

The problem is the vocabulary, not the checks. Across the solution the same read-only idea goes by many names. The ordens de pagamento controller uses Consulta, the administração de pagamento controllers use Consultar, Visualizar and ModoVisualizacao, the parâmetros form uses Leitura, and this controller uses Pesquisar. The certificados controller uses Escrever for full access. I am settling on two names: SomenteLeitura for the read level and Completa for full access. The enum change itself belongs with TipoDePermissaoEnum. Every caller has to move with it, so this controller is one of many files touched together, alongside the Windows Forms screens and the other API controllers.

I could keep the old members as aliases with the same underlying value and migrate callers bit by bit. That would leave the inconsistency in place, which is the whole complaint, and enum aliases tend to creep back into new code. A per-controller constant would hide the level behind another name for no gain. A straight replacement at each call site is simplest, and it is easy to review because every hunk has the same shape.

The substitution in this file is mechanical. Every Pesquisar becomes SomenteLeitura, and the Seguranca key, the null-conditional call and the code after each check all stay as they are. Filters, validation exceptions and service calls are untouched. What I must confirm is that TemPermisssao treats SomenteLeitura exactly as it treated Pesquisar. If Pesquisar was mapped to a distinct stored value, or compared by ordinal against a user's granted level, a different value for SomenteLeitura could quietly widen or narrow access. That logic probably lives in the IPermissao implementation and in whatever persists user grants, so it needs a look. Stored permission data may also need migrating if it records the enum by name or number. Some callers pass a third argument of true, and that argument has to keep its meaning too.

Beyond this file, every remaining reference to Pesquisar, Consulta, Consultar, Leitura, Visualizar, ModoVisualizacao and Escrever has to go. After the change a full build should show none left. Any string-based lookup, such as configuration or seed data keyed by the enum name, probably also needs updating, and I should search for those names as text as well as symbols.

For tests, I want a user holding only the read-only grant on Seguranca.Rem to still reach the listing and loading endpoints. A user without that grant should still get the same rejection as before. Equivalent checks for RemAdd, RemDelete, RemProcess, RemCancel and RemSaveFile should show each action is gated by the same key as before. A test should also confirm that an unregistered IPermissao still skips the check. At the enum level, a test can pin down how SomenteLeitura and Completa map to the values the permission store expects. That way a later reorder of the enum cannot silently change what anyone is allowed to do.